When a user has selected some earlier text in the progress log and a new message arrives, the earlier text loses its colour: the red of an error line, for example, gets overwritten with the new message's styling. This happens for single messages and for batched lists alike. Text already in the log should keep its colour no matter where the user's selection is, and each new message should still get its own colour.

Both Write overloads begin by setting SelectionFont and SelectionColor to the default style, so the timestamp never inherits the previous level's colour. Those properties act on whatever is currently selected. If the user has clicked or dragged over earlier text, that text is recoloured to the default. The append then presumably uses the selection state too, so the earlier text may also take the level colour. The cause is that the code assumes the caret is at the end. The fix is to collapse the selection to the end first with Select(TextLength, 0) in both the single-message Write and the ArrayList overload. That way the style resets apply only to the insertion point. I could save and restore the user's selection instead, but that is more work than the problem needs. Moving the caret to the end is what appending text implies anyway.

The tests should pin down three things. First, select "broken" (ColourOf leaves a selection there), write a warning, and check that "broken" is still red. Second, check that the timestamp bracket before the new text is black. Third, check that "later" is dark orange. The batched test gets the same setup. It should confirm that "broken" stays red, that the batch still appends exactly once, and that an empty list appends nothing.